AutoSet puts the trigger into Auto mode before its trial captures. When the trigger level from a previous setup lies outside the signals, each trial capture can wait on a trigger that never comes, which makes autoset slow. The trial captures should run without waiting on a trigger. The scope should still end up triggering in Auto mode on the strongest channel, at its middle level, and be left running.

Today AutoSet opens every channel to its full range, zeroes the offsets, and switches TriggerMode to szAuto if that preset exists. Then it steps the time base and fits the channels using trial acquisitions, and at the end it places the trigger channel and level on the strongest signal and calls Run. During all the trial captures the level is still wherever it was left. With Auto, a level off the signals probably means each capture only completes after the auto timeout, so the cost multiplies across every decade step and fitting pass. The measurements themselves need no trigger, so I'll use szNone for the trials, guarded by Preset.Contains just like the Auto switch. Moving the trigger level earlier is not an option, because the correct level is only known once the signals have been measured.

Once the trigger channel and level are set, and before Run, I'll switch to szAuto, again only if the preset offers it. The doc comment will say it ends in Auto. Scopes that lack szNone keep their current mode during the trials. A test should pin down that after AutoSet the mode is Auto, the trigger channel is the strongest one, and the level is at its middle.